The match tests build their own version of the playing scene, and it drifts from the program's. In particular, it lacks the joystick input manager, so TV-box remote play cannot be tested. Matches under test should start from the program's real playing scene. Menu-only pieces should still be supplied where they are needed.

Right now MatchTest clears EngineHost.Scenes and registers its own "PlayingScene". That scene creates UI_Manage and a SoccerPitch, and nothing more. The program's scene table also creates only the pitch for that scene. I am adding an InputJoystickManager there, because remote input on a TV box needs one. The copy in the test would miss that object, and it would keep missing anything else added to the real scene later. So the test should not copy the scene. I'll call Program.FillSceneTable, take the real "PlayingScene" action, and wrap it. The wrapper first creates the UI_Manage that the menu scene would normally have kept alive, then runs the program's scene.

FillSceneTable probably fills the other scenes too. That should be harmless, since only "PlayingScene" is loaded here, but it is worth a look. A test that turns on AndroidUnityInteract.IsTVModeGame must not leak that setting into other tests, so GameTest.Dispose has to reset it. The new test should check two things. First, pushing the remote's horizontal axis moves the human's player towards the red goal. Second, pressing K passes to a blue teammate, and the human then switches to RunToReceiveBall.